When a form file contains malformed XML, Compiler.GenerateCode throws but leaves the input file open. Callers then cannot delete or rewrite the file, and temp files leak. The file should always be released, whether generation succeeds or fails.

GenerateCode opens the form with File.OpenText into a StreamReader that is never disposed. When XmlDocument.Load hits malformed input such as "<form>", it throws an XmlException and the handle stays open until finalization. The fix is to make that reader a using declaration, so it is disposed on every exit path, including the exception path. I prefer this to closing the reader by hand after Load, because a manual close would be skipped exactly when Load throws.

The test helper needs to prove the handle is gone. It wraps the call in try/finally. In the finally block, it opens the temp file with FileShare.None before deleting it, so a leaked handle causes a failure. Without that step, File.Delete might succeed on some platforms. I also add a case asserting that an unterminated "<form>" throws XmlException, which exercises the failure path.